The mesh curvature tool's options panel has no usable edge or vertex section. The edge and vertex option groups declare their controls but never create or fill them, so nothing appears in the panel and anything that touches those controls finds them unset. Users need to see the edge-angle chart, the smallest and largest edge angle of the mesh, a slider over the edges, and a sharp-angle input, in that order. They also need a toggle for showing vertex curvature with its own slider. When no mesh is loaded, the angle range should show as empty rather than a misleading number.

Inside the tool's options code, the edge curvature group declares read-only members: the `chart` of type `EdgeCurvatureChart`, the min and max angle text boxes, the edge slider item and the sharp edge input. The vertex group declares `showVertexCurvatureCheckBox` and `vertexSliderItem`, and it already has a `showVertexCurvatureCheckBox_CheckedChanged` handler. Neither group has a constructor that builds these controls or registers the group with a panel. The readonly fields stay null, the handler is never wired up, and the panel gets no items.

I will give each group a constructor that takes the `IDynamicToolOptionsPanel` and the `IHasIsActive` handler. The edge group also takes the `MeshCurvatureTool`, because the chart is built from it. The edge group adds the chart first, with a fixed height and registered through `AddInput`. Next comes a horizontal container holding the two angle boxes with a spacer between them. After that come a label and the edge slider. The sharp angle input is created last through `CreateTextInput` with `OptionValueType.Angle`, positioned at the current end of `SubItems`. Each constructor ends by calling `panel.AddGroupItems(this)`. That way the panel receives the group only after it is fully populated. The existing helpers (`CreateItemContainer`, `CreateHorizontalSpacer`, `CreateLabel`, `CreateSlider`) are there for this, and I use them rather than hand-building DevComponents items, so the layout stays consistent with the other option groups.

The angle boxes only report the mesh's range, so I make them `ReadOnly`. Making them editable would need parsing and validation that nothing consumes. For the no-mesh case I set `MinimumAngle` and `MaximumAngle` to -1 and treat a negative angle as "no mesh". The setters then probably need to clear the box on a negative value; I still need to look at whether they already do that or print "-1". In the vertex group, the check box has an empty name and the vertices label text, and I hook its `CheckedChanged` to the existing handler.

Whoever creates these panels elsewhere has to pass the new constructor arguments, and those call sites need checking. A test should pin down several things: the order of the edge group's sub-items, that both angle boxes are read-only and empty right after construction, that the chart is registered as an input, and that toggling the vertex check box reaches the existing handler.